Several places in the data layer use numbered or throwaway local names: ast2, ad2, source2, item1, list2, list3, selraTorFunctionBlock2, xIndex1 and similar. Readers have to trace each one back to learn what it holds. This is worst in loops that sit next to a similarly named outer variable, such as ast beside ast2, or item beside item1. Rename these locals so each name says what the variable holds. Behaviour must not change. The aim is code that is easier to review and maintain.

In this file, one loop walks baseAssemblies, wraps each entry in an AssemblyData held in ast, and iterates ast.TryGetReferences() with a loop variable called ast2. Any reference not already in baseAssemblies gets appended by resizing the array. The name ast2 suggests a second AssemblyData, but it is an Assembly, a referenced one. Later, a backwards loop over allData puts each entry in ad2, builds the expected dll path from its Name, and compares its Version against the FileVersionInfo of the built file. ad2 says nothing about the entry being the cached data that is checked for staleness.

I am renaming ast2 to referencedAssembly and ad2 to cachedData. I am not restructuring the loops. The growing-array pattern and the backwards RemoveAt loop each carry comments explaining why they are written that way, so touching them is out of scope here. The same goes for the b5, b6 and b7 flags. Renaming those is tempting, but it would widen the change, so they stay. The sibling files get the same treatment: fileMap, container, childBlock, block, functionBlock, pastedVariables, pastedItems, the copied* names and xFileIndex.

The risk in a rename is a missed use or a new name that shadows something in scope. I need to check every occurrence inside each loop body, and make sure none of the new names already exists as a field or as another local in the same method. A build catches most mistakes. Existing tests covering assembly loading and the up-to-date check should pass unchanged. No new test is needed, because nothing observable changes.